The arena's exchange button has no test covering it. A player in the arena, opened from the main city, should be able to press Exchange and see the arena store the server synced. The goods should show their arena coin costs, names and cost icon, and the store's reset time should read 21:00, today or tomorrow. We need a test that pins this flow so a regression in the store sync or in the exchange button is caught. The store views already have tests, and this flow should be covered the same way.

The store tests in this file already open store views and check their contents. Helpers like AgreeToRefresh work the refresh flow, and ArenaGameTests can stub arena replies and open the arena from a GameSession. Nothing yet covers the path from the arena's BtnExchange into UIStoreView. That path depends on the arena store having arrived through a STORE_DATASYN sync, then being found through getStoreByType(eStoreType.ArenaStore).

I'll write a test, not change production code. I start a session in the main city and stub the arena replies so they return nothing. Then I push a single store update of type 4 with two commodities, 1402 in slot 2 and 1401 in slot 1, listed out of slot order. I step until GameData has the arena store, click BtnExchange on the opened arena, and step until the store view is showing. I take the assertions from the view itself, not from the store data. The active children of the grid should have costs "100" and then "30", which checks that the goods are ordered and priced. The first item's name should end in "Swordsman Stone[-]", and its CostType sprite should be "arenacoin".

The reset time is the tricky part. The label depends on the time of day the test runs. Before 21:00 it says today, after that it says tomorrow. So I accept either "Reset: today 21:00 " or "Reset: tomorrow 21:00 ", trailing space included, and don't fake the clock. I count only active grid children, because the grid probably keeps pooled inactive items. Waiting for the store sync before clicking avoids a race where the view opens empty.